The names for resource kinds and allocation results don't agree across the management code. The configuration manager layer says System, SystemByID and Users. The common layer spells the device kind DEVICE. Member types say Computer. Allocation results come back as None, All or Some, which tells a caller little. Callers have to translate between these vocabularies, and it is easy to compare the wrong members. I want one consistent Device/User naming everywhere. I also want allocation results that say plainly whether a resource is not, partly or fully allocated, with no change in how membership is counted.

Right now the allocation check in this class returns ResourceAllocationState.None when either collectionMemberItems or resourceInfos is null or empty. It also returns None at the end as a fallback. Otherwise it adds up matches per resource type. It returns All when resultCount is at least resourceInfos.Count(), and Some when it is lower. Device names are matched against collection members of Sccm.ResourceType.System. Device IDs are matched against members of Sccm.ResourceType.SystemByID. User names are matched against Sccm.ResourceType.Users, ignoring case. The software collection listing also seeds uninstall-only entries with None. The member-type mapping turns MemberType.Computer into CollectionType.Device.

The trouble is vocabulary, not logic. The same idea has four spellings across layers: System, Computer, DEVICE and Device. User is sometimes plural. None/All/Some reads ambiguously next to other "None" values. I'm settling on Device and User as the only kind names. Allocation states become NotAllocated, PartiallyAllocated and FullyAllocated. I'm renaming in place rather than adding aliases or mapping helpers between the layers. Translation code is exactly what makes mismatched comparisons easy, and keeping both names would let the old ones creep back.

One point needs care. The configuration manager enum no longer separates "system by name" from "system by ID". Both the name-based Device branch and the DeviceByID branch will filter collection members on Sccm.ResourceType.Device. That is only equivalent if members were previously tagged System or SystemByID depending on how they were looked up, not on what they are. I need to check where collection member items get their ResourceType assigned. I'll make that code produce Device for every device member. Otherwise the ID branch could silently stop matching anything.

The rename reaches well beyond this class. The permission check in the software collection listing compares against ResourceType.DEVICE and must use Device. The job classes, the new DBManager and the job queue tests build ResourceInfo with ResourceType.Device. Every switch over MemberType, Sccm.ResourceType and ResourceAllocationState must compile against the new members. I also need to find out whether any of these enums are persisted or sent to clients by name. If they are, stored rows or client code still expecting None/All/Some or Computer would need a migration or a coordinated update. If they travel as integers, the member order has to stay stable.

Tests should pin the allocation results. Null or empty member lists and null or empty resource lists give NotAllocated. A full match gives FullyAllocated, and a partial one gives PartiallyAllocated. A DeviceByID request matches a Device-typed collection member by ResourceID. A User request matches a User-typed member by name regardless of case. Another test should map MemberType.Device to CollectionType.Device and MemberType.User to CollectionType.User. That guards the renamed member-type path too.